Several methods in the ComponentArt Silverlight UI utilities store a value in a local variable only to return it on the next line. This adds noise without adding clarity. Tidy these spots so each returns its expression directly, with no change in behaviour.

In this file, two methods use a throwaway local. The method that loads XML assigns the result of ConvertUsingNodeMap(LoadedXml) to newObj and then returns it. The ImageSource branch of the property-value conversion builds a BitmapImage into bms and then returns that. Neither local is read again, so each one only makes the reader check that nothing happens in between. Returning the expression directly gives the same value and the same evaluation order. The BitmapImage is still built from the relative-or-absolute Uri, so the existing comment stays accurate. The same pattern turns up in a measure/size computation and in the merged-dictionary lookup, so I'm cleaning those up together.

There are no edge cases to handle. A null result from ConvertUsingNodeMap, or from the dictionary indexer, still passes straight through. An exception from the Uri or BitmapImage constructor still propagates the same way. This is purely a readability change. A test only needs to confirm that converting XML and converting an ImageSource string still produce the same objects as before.